When the cat models are switched, the animator controller always lands on the main target, whichever model is being prepared. Paired models, such as the new Jiafeimao cats, are left without one and cannot animate. Separately, the road manager throws when its link matrix has never been set: rebuilding the matrix or drawing its gizmos fails on a fresh component. Both should work, and the tests should cover them.

The model-preparing helper in `Test` takes a `catParent`, sets up its renderers, and then ends with `target.GetComponent<Animator>().runtimeAnimatorController = animController`. So every call writes to `target`, even when `catParent` is some other model. When `Switch` prepares the extra models in `ccoriginalJiafeimao` and `cctargetJiafeimao`, the new model probably never gets a controller. The fix is to assign through `catParent`, which is what the helper is already handed. Any model passed in must then carry an Animator. In the Switch test I'll add an old/new pair, give the new one an Animator, and assert that `test.animController` is non-null and is the exact controller on both `target` and the paired new model. That pins down two things: the main path still works and the pair is no longer skipped.

In `RoadManager`, `SetArray` copies the overlap of the old and new matrices. It loops on `mapArray.GetLength(0)`, and `OnDrawGizmos` iterates the same array, so a null `mapArray` throws in both. I'd rather guard against null than force an initial value, because the serialized field can come back null anyway. With the guard, `SetArray` just builds a fresh childCount×childCount matrix with no history to copy, and the gizmo drawing returns early. The existing test seeds an empty `bool[0,0]`, which hides the null case. I'll seed null instead, call `SetArray` with two children, and write `[0,1]` to prove a 2×2 matrix was created.